When several counts are selected in the physical inventory list, their entries are loaded as bare rows. The sheet that opens them for Edit also needs each entry's item and that item's aliases. Loading the selection should give entries carrying that data, consistent with the list search.

Today the view model builds a "PhysicalInventoryID IN (...)" filter by joining the selected ids into a string. It passes that to PhysicalInventoryEntryService.FindBy<PhysicalInventoryEntryModel>, then hands each selected count the subset matching its PhysicalInventoryId. FindBy probably returns only the entry rows, so Item and Item.Aliases stay empty. The service's GetMulti is being reworked to fill in entries, items and aliases for the search path, and the selection path should match it.

Rather than grow the view model with more string-built queries, I want it to call one factory method that takes the ids and returns entries with their items and aliases attached. The per-count split by PhysicalInventoryId stays as it is. An entry whose item is not found should get a null Item, as in GetMulti, and not throw. I still need to check what that method does with an empty ids list. A test should confirm that entries loaded this way have Item set and the right number of aliases, matching what the new search test checks.